Adding a new child folder to the shared tree starts in-place renaming the wrong way. The edit is begun before the node is in the tree, so renaming does not work as expected. The new node also carries no ID. A freshly created folder should be selected right away and open for renaming. It should carry its database ID, so that renaming or adding under it works at once.

Right now the handler creates a TreeNode with the text "default" and calls BeginEdit on it before it is added under treeView2.SelectedNode. BeginEdit on a node that is not yet in a tree has no label to edit, so no rename box shows up where the user expects one. The node's Tag is also never set. Later operations read the parent ID from Convert.ToInt32(SelectedNode.Tag), so a rename or nested add on the new folder would probably fail or use a wrong ID.

I'll drop the early BeginEdit. After t_article_addRootsForSharedUpdate saves the row, I'll query t_article_RankAndParentIDShared with categoryRankNew and parentID. From that result I'll take MAX(ID) for this Article_id and store it in Tag. Then I'll select the node and call BeginEdit. Taking MAX(ID) chooses the newest row if duplicates exist. Compute returns an object, which may be DBNull if nothing matches; that needs a look. The similar course-tree handler elsewhere needs the same treatment, and there it should target treeView3. A test should confirm the new node is selected, editable, and has a numeric Tag matching the inserted row.